Several admin actions for command templates crash with a server error when the requested record no longer exists, for example when copying or saving a deleted template. A plain GET link can also delete a template. Missing records should return a proper not-found response, and deletion should only happen through a deliberate form submission.

Today the save action looks up the template by CommandTemplateID with FirstOrDefault when the ID is greater than zero, then writes Command, Description and DeviceID onto the result without checking it. The copy action does the same with the source template before building the "_kopie" clone. If the row is gone, both throw a NullReferenceException instead of returning a meaningful result. I'll return NotFound() right after each lookup, before anything is dereferenced, which matches what the sibling admin controllers are getting.

Delete(int ID) has no verb restriction, so any GET request can remove a row. I'll restrict it to HttpPost and require ValidateAntiForgeryToken, as the other admin controllers' delete actions now do. The views that link to Delete probably use anchors and still need a look; they must become forms that post the ID and include the token, or deletion will stop working. Tests should check that copy and save with an unknown ID return NotFoundResult, and that Delete rejects GET and requests without a token.